In the built test scene for the game's play screen, the tutorial's screen-wide help collider catches taps meant for the cube console, so a test cannot paint a cube while the tutorial is running. The editor's messages component also has null fields. Play tests need both to behave as they do in the real game.

The scene builder creates the HelpCollider prefab with an Image, a Button and a plain BoxCollider, and the collider sits at the default center. The tutorial uses this collider as a blocker that covers the whole screen. A pointer ray therefore hits it before it reaches the console's cubes, and the editor's click, which I can see through ClickMoFang and CanPaint in a debug test, probably never fires. Rather than remove the collider or change how rays are cast, I push its center far back to z -1000. The tutorial still gets its collider for clicks made by name, but it no longer sits in front of the console. The comment should record why.

The "Messages" CyanMessage component on the editor also holds null reference fields. The editor code probably dereferences them. I fill each public field with a fresh instance through Activator.CreateInstance, which assumes that every field type has a parameterless constructor. That still needs a check. A test should boot to the game scene, click the help collider, press and release a pointer on the console, and confirm the click registers without errors in Host.Errors.